There is no automated test for releasing a resident. A user does this from the resident account screen with Release: they confirm the prompt, pick "paid out by check" in the release dialog, and expect the balance to go out as a check and the account to close. Before the release searches and savings-drawer setup are relied on, I want a UI-level test that drives this flow. It should reuse the existing screen-driving helpers rather than copy them.

ResidentBillingScreenTests already has the pieces a release test needs. OpenResidentScreen clicks "EditInmate" in the main window's explorer bar and asserts that a ucInmate comes up. SaveDialog(Of T) returns dialog work that fills a dialog of type T once and presses Save; it notes message boxes and closes the dialog if it is still open after 3 s. AnswerYes notes a MessageBoxForm's text and presses Yes. All three are Private Shared, so only that class can use them.

A new release test class needs exactly this sequence: open the resident screen, answer the "Release resident …?" prompt with Yes, then fill frmResRelease and save it. I could copy the helpers into the new class, but then two versions would drift apart. Making them Friend Shared keeps one implementation inside the test assembly and changes nothing about how they behave. Friend is enough; they do not need to be Public outside the assembly.

Nothing else in this class changes. The new test will be combined with other work: the fixture probably also has to load the savings cash drawer, and TransactionList needs the release-related searches. The test should pin down three things. The confirmation text includes the resident's display name. Exactly one check transaction exists, with WriteAmount equal to the opening balance of 1200. The entity ends up inactive with a zero primary-account balance.